Several test classes each carry their own private, word-for-word copy of the same helper that cuts a host run's console output into "what each `show` printed, in order". Any fix to how that output is parsed has to be made in every copy, and the copies can quietly drift apart. I want one shared parser that every test class uses, so all tests read `show` output the same way. There should also be a shared way to get the lines printed by each run of one particular command, so tests stop filtering the output by hand.

Today each of these test classes defines a private static Shows(string output) with the same body. It removes carriage returns, splits the output on "\n> " so that each block starts with the command that was echoed, and keeps only the blocks that start with "show". For each block it drops the first line, which is the echoed command, and then drops empty lines. The tests index into the result, for example shows[0] or shows[2], so the order and the count of the blocks matter.

The problem is the duplication. Every class copies the helper and its doc comment. The tests already call HostRun.Run to produce the output and then parse it locally, so the parser naturally belongs next to the runner. HostRun already holds an output helper, Lines(output, path). A shared base class for the tests would also remove the copies, but it would force an inheritance relationship on classes that only need one static function. A public static method on HostRun is the smaller step.

I will move the body over unchanged, so every existing call site gets exactly the same blocks and the indexes in the tests stay valid. Callers only change from Shows(...) to HostRun.Shows(...). I will also add an overload that takes a command. It splits on "> " + command + "\n", skips the text before the first match, and takes lines from each block until it reaches an empty line or the next prompt. This lets a test ask for just the runs of, say, "show Screen". I will replace Lines with this overload. Lines filtered lines by path prefix, so any remaining callers of it, in the test classes or elsewhere, still need a look and have to switch over.

There are edge cases to watch. The general Shows matches any block whose command starts with "show", not only ones that start with "show " or are exactly "show". The command overload needs an exact "> command\n" match. It does not strip "\r" first, so output with CRLF line endings would not match there, unlike the general Shows, which replaces "\r" up front. In the overload, an empty line ends a block early, while the general Shows just skips empty lines. Both behaviors are worth keeping in mind when choosing which one a test uses.

The existing battle and room tests already pin the general Shows, because they depend on the exact block order. For the command overload, a test should check that only the runs of the named command are returned, one array per run, and that each stops before the next prompt or at a blank line.